Several backend test classes each keep their own private copies of the same small helpers: one sends a JSON PUT and parses the reply, one builds a business item body from header properties, and one reads a header column from returned items. The copies have started to drift apart. I want one shared set that every test class can use, so new tests stop copying them.

Right now the batch-info and batch-generation test classes each define private Put, Header and Column helpers with identical bodies. The pick-list tests have their own Header, which builds each property as a JObject and calls ToString(), so the JSON comes out indented instead of compact. The warehouse tests have a Column that takes a JArray. These copies differ only in formatting and parameter type, not in meaning, so they can share one version. ServiceHost already holds the shared test plumbing (Register, Client), so that is where the helpers belong, as public statics. I'm choosing ServiceHost over a separate base class because these test classes are static-style xUnit classes, and a `using static Backend.Tests.ServiceHost` lets the existing call sites stay exactly as they are.

I'll type Column's parameter as JToken so the warehouse callers that pass a JArray still compile. Header will use the compact Formatting.None form. The server should parse that the same as the indented form, but the pick-list tests are the ones to watch. ServiceHost needs System.Linq, System.Text and Newtonsoft.Json.Linq. Each test class drops its copies and adds the static import. No new test is needed: the existing suites must keep passing unchanged, and that pins down that behaviour is the same.